The MLC editor tests for Replace All, device swap and printing answer pop-up windows with a timer that polls the open forms. For message boxes they only check the caption, which equals the dialog's title, so a wrong replacement count or the wrong refusal reason would still pass. The print test runs its assertions inside the poll callbacks, where a failure surfaces badly or not at all. I want these tests to check what each message actually says, to fail if an expected window never appears or an extra one does, and to make their assertions on the test's own path.

Today the file has a private `When` helper. It starts a 50 ms `Timer`, scans `Application.OpenForms` for a visible form that matches a predicate, then disposes the timer and runs an action on that form. The Replace All and swap tests match on the type name `MessageBoxForm`, copy the form's `Text` and close it. They then assert that this text equals `dialog.Text` or `swap.Text`. That only shows that a message box with the owner's caption appeared. It says nothing about the body, so "3 / 3 replaced." and "0 / 3 replaced." look the same to the test. The second Replace All in the swap scenario closes the box and asserts nothing about it.

The weak points all come from the polling design. If no box ever appears, the timer keeps ticking after the test has moved on, and the only symptom is a null compared against a caption. If two boxes appear, the second is not handled. In the print test the assertions about `nudTo` and the ink count run inside timer ticks and nested handlers, so a failed `Assert` is thrown on the message loop and not at a clear point in the test. The helper's own comment says it exists only because `Ui.Answer` by type cannot tell a plain `Form` or a message box from the main window.

I plan to use `Modal.Answer`, which the project probably already provides given how it is called here. It takes the action that opens the modal windows plus handlers for each window in the order they appear, and it returns the texts of the message boxes it answered. `Modal.Reply(DialogResult.OK)` is the handler that dismisses a box with OK. This is better than making `When` smarter, for example by reading the box's label, because the order of windows and the capture of message text live in one place. It also returns only once the triggering click has finished. I would rather not tie the test to a parent-caption convention. That caption convention then stops mattering.

For the first Replace All, the whole returned sequence must equal the single message "3 / 3 replaced.". That fixes both the count and that exactly one box appears. For the refused swap I use `Single()` and only check the start of the text: "Y0 -> X0: " followed by `MainData.rmLang.GetString("Operating forbidden")`. Going through the resource manager keeps the test independent of the UI language, and `StartsWith` leaves room for whatever follows. The later Replace All, where the coil cannot take X5, should report "1 / 2 replaced.". That pins the partial-replacement count, which was never asserted before.

The print test becomes a two-handler call on `form.MmPrn.PerformClick`. The first handler handles the setup dialog: it reads `nudTo` into a local, clicks `btnPreview` and closes the dialog. The second handler receives the preview, counts the picture boxes, counts non-white pixels in the first image and closes it. After the call returns, the test asserts that `to` is 79, that `pages` is at least 2 and that `ink` is over 100. The handlers only collect values, so any failure is reported from the test method itself. One edge to watch: the preview is opened from inside the first handler, so the nesting must be supported, which the handler order implies.

With every caller gone, `When` should be deleted. Afterwards I need to check whether the `Timer` reference and the LINQ `Cast` still have users in the file, so unused imports are not left behind. `OfType` and `Single` still need LINQ.